When a user accepts the update-restart prompt in the auto-updater, the app does not reliably restart: the main window may not close, and the new process may not start. This matters mostly on Mono, where the executable's file-name case and path separators count. Accepting the prompt should launch the updated program and close the app cleanly.

Right now, after the user answers Yes, the code first invokes `_mainForm.Close` synchronously and only then calls `Process.Start`. Closing this dialog aborts the current thread, so if the close happens first, the launch can be lost. Also, `_mainForm` is disabled while this modal dialog is up, so it probably won't close while the dialog is still open. The path is built with a hard-coded backslash and "HjLiveChat.exe" in the wrong case. Both are fine on Windows but break on a case-sensitive file system.

I start the process first, with `Path.Combine` and the exact name "HJLiveChat.exe". After that I `BeginInvoke` a close of this dialog and, from there, queue the main form's close. The main form is then re-enabled by the time it closes. A synchronous Invoke is what the current code uses. A test should check that the process starts and that both forms close.